Choosing the override or undo-override item from the context menu can crash the form with a null reference error when no control currently has focus. When nothing is focused, these menu actions should quietly do nothing. They should keep working as before on masked edit fields.

Both JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu begin by calling this.ActiveControl.GetType().Name.EndsWith("UltraMaskedEdit"). They do this to decide whether the focused control is a masked edit, before casting it to UltraWinMaskedEdit.UltraMaskedEdit and looking at ButtonsRight. ActiveControl can be null when no child control holds focus, and the context menu can probably be opened in that state, for example from the form background. The GetType call then throws before the type check can reject anything.

The smallest fix is to short-circuit on null in each if condition, so a missing ActiveControl drops into the existing no-op path. I could replace the name check with an `is`/`as` pattern, which would also handle null. But that changes how the type is matched (name suffix versus the type and its subclasses), so I'm keeping the existing name check and only adding the guard. Both handlers need the same change. A test should invoke each handler with no active control and assert no exception. It should also confirm the masked-edit path still runs when one is focused.